Tests in several classes wait for a screen by calling a static helper on `KontrolaVydejeTest`, which ties unrelated tests to one test class. Waiting for the top form by its type name, including the "_Big" variants, belongs on the test harness for all tests.

Today `KontrolaVydejeTest.CekejNaFormular(t, szTyp)` waits until `t.Horni.GetType().Name == szTyp` and uses the name as the wait description. The completion tests, the per-piece check tests and this delivery-note check test all reach into `KontrolaVydejeTest` for it. That works, but it puts a general harness wait inside one test class. `Obsluha` already has the generic `CekejNa<T>()` for waiting on a form. That can't cover these calls, though, because the small or `_Big` form is picked at runtime from `bVelke`, and a type parameter can't follow a runtime flag. So I want a `CekejNa(string)` on `Obsluha` that compares the short type name.

The new `CekejNa(string)` overload on `Obsluha` still needs a look to make sure it keeps the same semantics: an exact match on the short type name (not the full name), the same timeout, and the name in the failure message. Then every caller switches to `t.CekejNa(...)`, including the bare `CekejNaFormular` calls inside `KontrolaVydejeTest`, and the old helper goes. `CekejNaSkener` stays where it is. The existing tests, run in both sizes, should show that the waits behave as before.